Sound effects across the menus and the instructions pages are triggered with bare numbers such as PlaySound(1) and PlaySound(3). Nobody reading the code can tell which sound is meant, and if the sound bank is reordered, every call site silently plays the wrong effect. Calls should name the sound they play, so menu navigation and confirmation sounds stay correct and readable.

In this instructions screen, pressing Back or B closes the screen, plays sound 1, then resets the controllers so the screen underneath doesn't act on the same press. Paging left or right with the D-pad or joystick plays sound 3 and wraps between pages 1 and 9. The other menus follow one convention: 1 is the confirm click on A or Start, and 3 is the navigation or cancel blip. Here, though, Back plays 1, the click. I keep that as it is and write it as the named ButtonClick, so behaviour doesn't change in this pass. The point is only to replace the literals with named values, ButtonClick and Blip, cast to int, because PlaySound takes an int.

I prefer casting a named enum at each call over changing PlaySound's signature. A signature change would touch the sound system and every caller at once, while the cast keeps the int API and is easy to check, call by call. Every file that calls PlaySound with a literal needs the same treatment, including the ones that go through TalviTro.GameSystem. I still need to confirm that the enum values match the sound bank's load order. A test should assert that ButtonClick equals 1 and Blip equals 3, so playback stays identical.